The settings dialog opened from the snap editor can't be fed from, or written back to, the live preview control. The visualization settings need to be created from the view and 3D snap state a preview shows. After an OK they must push that state back to the preview.

VisuSettings currently only has a parameterless constructor that adds its data objects, View and Snap3d among them, and exposes them as properties. The snap edit dialog already calls settings.ApplyToPreview(preview) after CyListDialog returns OK, so VisuSettings needs that method. A way to build the settings from a BrivelinPreview is also needed so the dialog starts with what the preview actually shows.

I'll add a constructor that takes the preview, chains to this() so every data object, including walkthrough, is still registered, and then lets View and Snap3d each call RetrieveFromPreview. ApplyToPreview mirrors that by calling ApplyToPreview on the same two. I'm keeping the per-object logic inside ViewSettings and the 3D snap settings rather than copying fields here. Those two methods on them still need a check. Walkthrough settings are left out of both directions on purpose. A test should show that a round trip through a preview leaves the view and snap state unchanged.